When a dragged item is dropped somewhere that does not accept it, such as a collider that is not another item slot or empty space with nothing hit, the source item stays disabled and the drag is never cancelled. The item should go back to normal and stay usable.

In the release handling, the source component `mDraggedItem` is disabled while a drag is in progress. Some drop branches clear `mDraggedItem` and call `UpdateCursor()`, but none of them turn the source back on. The "not OnlyArm" branch nulls the reference and leaves the component disabled. A hit on a collider that carries no `OneItemDragEvent` falls through every branch. A release where `UICamera.lastHit` has no collider does the same. In those last two cases `mDraggedItem` stays set and disabled, and only `isDraging` is reset.

The fix is to re-enable the source in each cancel path before nulling it. That means adding an explicit branch for a hit with zero `OneItemDragEvent` components, and an outer fallback for when nothing was hit but a drag is pending. The restore code further down, where `saveDragIcon` is empty, also needs its own re-enable so the item is not left off. Tests should check that the source is enabled and `mDraggedItem` is null after dropping onto a non-slot collider, onto empty space, and onto a collider whose name lacks "OnlyArm".